Several fill-amount and acceleration calculations in the main UI, and a few spots elsewhere, are cluttered with redundant float casts and extra parentheses. They make simple ratios harder to read and review. Please tidy these expressions so they read cleanly. Every computed value must stay exactly the same: mask fill amounts, the per-bar grow-time reduction, bilinear sample coordinates and the count-up text. This is a readability pass, not a behaviour change.

The interval masks in MainUI compute fillAmount as (float)remaining / (float)total, for both the accelerate interval and the online reward interval. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. I can drop it and keep the numerator cast, and the result is unchanged. The same applies to the texture resize coordinates (float)j / (float)result.width and the matching height term. In the count-up lambda, (((int)f)).ToString() has doubled parentheses that can go. Because promotion happens anyway, simplifying in place is better than introducing helper variables or a shared ratio function.

The grow-time reduction needs more care. In MainUI, and in the LayingProgress branch of the tips UI, the intended cleanup removes every float cast from egg_grow_time / manual_add_energy_total_value before Mathf.RoundToInt. That only preserves behaviour if at least one of those fields is already a float. If both are integers, the division truncates first and rounding does nothing, so 657 over 10 would give 65 rather than 66. I need to check the declared types of egg_grow_time and manual_add_energy_total_value before I commit to this. If both are int, I keep one float cast on the numerator there.

A test should pin down a few things. Fill amounts at half and at zero should hold, for example 30 of 60 giving 0.5. The per-bar reduction should use a grow time that does not divide evenly, so it shows whether fractional rounding survives, both for the single reduction and for the doubled one in the tips UI.